The sliding panel's drag clamp hard-codes -1030 instead of following the panel's travel distance, and a doc comment warns that the two must be edited together. If the travel distance changes and the clamp does not, dragging lets the panel stop past or short of fully open. The clamp should always match the travel distance.

In OnDrag the panel's x is clamped between the literal -1030 and 0, while the travel distance is held separately in Space, also 1030. The summary on Space admits the duplication and asks that both be changed together. That is a trap: changing one without the other makes the drag range disagree with the open and closed positions. I'll clamp against -Space so there is one source of truth. I'll keep Space as a private const and not work the bound out from the rect at runtime, because other code in this class probably already relies on the constant. The doc comment then only needs to say the clamp follows it.

Behaviour doesn't change for now, since the values are equal. A test should drag past both ends and check that anchoredPosition.x stops exactly at -Space and at 0. I should also check the rest of the file for any other leftover 1030 literals.